The test harness's "show" dump doesn't say which font a GUI text uses, and it gives no screen position for material objects such as the campaign screen. Tests therefore can't check these in one string. Some tests fall back to looking up the GameObject and reading guiText.font.name separately. I want text lines to include their font and material lines to include their position, so that every visual property can be checked the same way.

Right now "show" prints a text entry as its name, quoted content and "at (x, y)". A material entry is printed as its name and quoted material name only. Font checks work around this: AmbienceTests looks up HeroTitle and Gold with GameObject.Find and asserts on guiText.font.name. Material entries can't be checked for placement at all. I'll add a trailing font "<font name>" to text lines and an "at (x, y)" to material lines, matching the format sprite and mesh lines already use. Then one Assert.Contains covers the whole state, and the GameObject.Find workaround can go.

Every test that compares a whole text line has to change. The HUD lines (Gold, Lives, Experience, Wave) pick up "hud font 12", or "hud font 24" on the larger layout. The hero panel lines pick up "title font 12" or "title font 24". In this file, the CampaignScreen material check picks up its position and the hero title/exp checks pick up their font. The ScreensTests handbook comparison now cuts material lines at " at " so the position is dropped from that comparison. Tests that only use StartsWith or Split on the quote need no change. The Price text line in TowerTests probably needs a look, since its exact-match assertion keeps the old text form. The tests should pin the exact format: position first, then the font name in quotes.